When I use "sync delete" on a file and the server refuses to delete it, for example because another user has it locked, the local copy is still deleted and a success message appears. The local file should stay, and the user should see the failure.

The sync-delete handler calls KabalaSpace.deletes on the server path inside a try block whose catch swallows every exception. It then runs Util.deleteFile(local) and shows the "serverfiledelete" success tray message no matter what happened. If another user holds a lock, the server refuses the delete, but the local file is lost anyway and the user is told it worked. Local and server then disagree, and the user loses data without knowing it. I plan to keep the try, but have the catch show an error tray message built from KLanguage "k.failed" and e.Message, then rethrow. That way the local delete and the success message never run. Rethrowing also matters: the caller probably has its own handling, and that needs a look.

For the test, I extend the existing sync-delete case. I put a file in a shared space, set up a sync mapping with UpsetSyncConfig, have bob lock the file, switch back to alice, and run cm_kabala_sync_delete. After confirming the dialog, I wait a fixed time and assert that the local file still exists.